The report text sometimes carries stale values. When a child's critical-subtest bit mask matches none of the known cases, the critical-subtest text block keeps whatever value it had before, which may come from an earlier evaluation, instead of reading "trifft nicht zu". Separately, the check for the language-based subtype compares a difference that is only computed later, in the profound-subtype section, so the result can be wrong. Both should reflect the current child's data.

Before the switch on kritischeSubtestMaske, TB_LV_kritischer_Subtest and TB_LV2_kritischer_Subtest are reset to "trifft nicht zu", but TB_kritischer_Subtest is not. The comment even says that masks without a case leave it as it was. Because this is probably a field that lives across evaluations, an unmatched mask lets a block code such as "1.1.1" from a previous child leak into the next report. I'll reset it together with its two siblings and correct the comment so it names the new default. I won't add a default branch to the switch, because resetting alongside the other two keeps the pattern the section already follows.

In the sprachlicher Subtyp section, the test Subtyp_differenz_sprachlich < 0.01 runs before the value is assigned. The assignment quotientSprachlich - quotientArabisch only happens later, just before an identical test in the tiefgreifender section. So the first check reads a leftover or default value. I'll move the assignment in front of the first use. The later check still sees the same value, since neither quotient is reassigned between the two places as far as I can tell; that still needs a look. Tests should cover three things: an unmatched mask (for example one with three bits set) produces "trifft nicht zu" even after a matched run, and the sprachlicher-subtype flag follows a fresh difference just above and just below 0.01.